The shared connection-string property on Common is misspelled as ConnetcionString, and every form and helper that opens the database uses that typo. It should be spelled ConnectionString everywhere, so the code reads correctly and new code can find the name without copying the mistake.

Every place that opens a SqlCeConnection or builds a SqlCeEngine reads Common.ConnetcionString. That includes this form's constructor, AlbumList, and the save path that refuses an empty title. The name is just a typo. It is a public static member, though, so renaming it breaks every caller at compile time. The definition on Common and every reference in every file have to change together. Keeping an old alias would leave the typo alive, so I'd rather do a clean rename.

Behaviour must not change. In the database setup code, Common.DBVersion is set to "1" and then "2" before the string is read again, so the property probably depends on DBVersion. The rename must keep that getter logic exactly as it is. One comment there also mentions the old name and needs updating. No new test is needed beyond a clean build and a search confirming that no reference to the misspelling is left.